The price pane of the stock chart and the K-line chart's price pane report different pane types (one says Price, the other KLine), even though they are the same kind of pane. Both should be identified as one price-pane type, so anything keyed off the pane type treats them alike.

Right now this constructor sets StockChartPaneType to Price before anything else. The comment there says FilePath and the base class key off that value. Elsewhere, the K-line price chart sets KLine for what is really the same pane. I am settling on a single enum member, PricePane, for every price pane. Price and KLine are probably going away or being folded into it, so this file has to switch as well. A quiet fallback to a leftover member would keep the split alive.

The assignment stays first in the constructor, ahead of the axis IDs, so its ordering guarantee holds. One edge case needs a look. If FilePath builds a settings path from the pane type, a renamed value could move where saved pane settings live, and existing users could lose their layout. I am also dropping the unused Helpers, Commodity and Signalr usings. A test should check that a newly built price pane reports PricePane and that its FilePath resolves as intended.